When an Equip is cloned, the copied options in both its option list and its temp option list still have their Parent set to the source equip. Each cloned option should instead point at the clone it belongs to. Otherwise, option logic that goes through Parent acts on the wrong item.

Equip.Clone builds new lists for OptionList and TempOptionList and fills each with Option.Clone() of every entry, so the clone can change its options independently. Each cloned Option keeps the Parent it was copied with, which is the source equip, as the doc comment says. Anything that reaches the owner through Parent, such as stat recalculation or display, probably then reads or changes the original instead of the copy. That breaks the point of having independent lists.

The fix is to set Parent to Copy on each cloned option as it goes into TempList, in both loops. TempList[i] indexes the element just added, since each list starts empty. I could instead change Option.Clone, but an option has no idea which new owner it is going to, so the owner has to set it. I also update the doc comment. A test should clone an equip that has entries in both lists and check that every option's Parent is the copy and that the source's options still point at the source.